The Success record methods in SuccessBLL (AddS, ModifySbyId, DeleteSByid) take a parameter called `f`, and callers such as the add-success page hold the record in a variable called `user`. These names hide what the code handles. Readers need to see plainly that the value is a Success record. Behaviour must stay exactly the same.

SuccessBLL is a thin pass-through. AddS, ModifySbyId and DeleteSByid each take a Success, name it `f`, and hand it straight to the SuccessDAL method of the same name. The name is so unclear that someone added a doc comment just to say the parameter is a Success despite its one-letter name. The AddSuccess admin page makes it worse by building the record in a variable called `user`, which suggests an account object. I'll rename the parameter to `success` in all three methods. That makes the explanatory comment redundant, so I'll delete it rather than keep it. I'll rename the page's local variable the same way.

Keeping the doc comment instead would paper over the name instead of fixing it. Renaming a parameter in C# can break named-argument callers, so I still need to check for any call that passes `f:`. Positional calls are unaffected. The DAL signatures and the return values stay the same, so a test only needs to pin down that add, modify and delete still return the DAL's affected-row count unchanged.